The local log files that the client API service writes are named with the date in year-day-month order. That makes them sort wrongly and easy to misread next to the log lines inside them, which are written as year-month-day. The file names should use year-month-day too, so logs for each day are easy to find and list in order.

The logging routine builds the file path from the folder, an underscore, the contador value, another underscore, and DateTime.Today formatted with "yyyy-dd-MM", then "-log.txt". It opens the file in append mode with UTF-8. Each line it writes starts with DateTime.Today formatted as "yyyy-MM-dd", so the name and the contents disagree. The day/month swap is probably just a typo. The fix is to change the format string in the file name to "yyyy-MM-dd". There is no need to pull the date formatting out into something shared, because only this one string is wrong.

Old files that already have the swapped name stay as they are, and new ones will sort next to them oddly. Nothing here tries to rename them. Any tool or script that finds log files by name probably still needs a check. A test could write a log entry and then assert that a file named "_" plus contador plus "_" plus today in yyyy-MM-dd plus "-log.txt" exists. Running it on a day where day and month differ would catch a swap.